The recipe view model builds undo/redo descriptions with several calls to LocExtension.GetLocalizedValue<string> for the add, remove and paste labels, the "Recipes" word and the UNDO_REDO_MSGFORMAT string. Each call passes a null that is cast to IValueConverter, which adds noise and trips code-analysis warnings about redundant casts. Related files carry similar unneeded casts. I want these casts gone so the code reads cleanly and the warnings stop. The undo/redo descriptions, fallback text and pushed commands must stay exactly as they are, with no change in behaviour.

In this view model, each undo/redo entry gets a human-readable Description. When a recipe is added, one or more recipes are removed or pasted, or a value changes, the code calls LocExtension.GetLocalizedValue<string> with a key made from Constants.Localization.MainLocalizationAssembly or RecipeLocalizationAssembly plus a label constant. Every call passes two more arguments, and the first is written as (IValueConverter)null. The result goes into GetDescriptionHelper.GetDescription, or into string.Format with an invariant culture and a "Change Value {0} [{1}]" fallback, and the command is then pushed with UndoRedoStack.Push(recipeUC, false, false).

The cast does nothing at runtime. A typed null and a bare null reach the method as the same value. The cast only matters at compile time, and only if it is needed to pick between overloads. If GetLocalizedValue<T> has just one overload that accepts a string and two more arguments of this shape, the cast is redundant. That matches the warning I'm trying to clear, so the fix is simply to pass null, null.

The edge case is overload resolution. If LocExtension has another three-argument overload whose second parameter is also a reference type, and neither that type nor IValueConverter converts to the other, a bare null makes the call ambiguous. The build fails in that case; it does not quietly pick a different method. Even if the build is clean, a call can bind to a different overload than before if that overload's second parameter type is more specific than IValueConverter. I'll still look at the LocExtension overloads to be sure nothing else with a compatible signature exists. The generic argument <string> is explicit, so type inference for T does not depend on the removed cast.

I considered named arguments, or a small local helper that wraps GetLocalizedValue with the key prefix. Either would work, but both go beyond a cleanup. The plain null keeps the calls close to their current form and keeps the change easy to review. I'll leave the surrounding logic alone: the Count > 1 branches, the true/recipes.Count arguments in the paste path, the false/0 arguments elsewhere, the ?? fallback string, and the Push flags.

The same kind of cleanup applies in related files. There, the description is assigned through undoableCommand without casting to UndoableCommand, CreateRecipeItem is passed as a method group without the explicit Func<Recipe, GridViewItem> cast, and progressEventArgs.Value goes to UpdateProgress without the (int) cast. The (int) case needs care, because removing a numeric cast can change which overload is chosen or whether the value is truncated. The existing comments there talk about truncation to int, so I need to check the type of Value and the UpdateProgress overloads, and then decide whether those comments still hold or need updating.

There is nothing new to test in behaviour, because none of the changes should alter what runs. The useful check is that the build has no ambiguity errors and the redundant-cast warnings disappear. An existing or simple test could confirm that adding, removing and pasting recipes still push undo entries whose Description matches the localized labels, including the multi-recipe wording. It could also confirm that a property change with a missing UNDO_REDO_MSGFORMAT still falls back to "Change Value {0} [{1}]".